When a reservation insert fails in AfegirReservaSE, because SubmitChanges throws, the database connection it opened is never closed. Later calls on the same data context then run against a connection left open. The connection should be closed whether the insert succeeds or fails.

AfegirReservaSE opens db.Connection explicitly, builds a Reserve, calls InsertOnSubmit and then SubmitChanges, and only then calls Close. Its own comment admits the weakness: if SubmitChanges throws, for example on a constraint violation, Close is skipped and the connection stays open on the shared context. I'll wrap SubmitChanges in try/finally with Close in the finally. Opening stays before the try, so a failed Open never leads to a Close. A using block would dispose the connection the context owns, so I won't use one. The return of res.idReserva stays after the block. It only runs on success, once the identity has been filled in, and I'll update the comment to match.

The other business classes follow the same pattern, including the duplicate-check inserts that throw "ja existeix", and probably need the same fix. Their lookup methods open the connection and never close it, so they should close after FirstOrDefault. A test should call the insert with a client or activity that breaks a constraint, then check that a later call still works. That shows the connection was not left open.